Every raven test class repeats the same setup by hand: empty both shoulders and strip the RavenWatch_ goods from the bag. Each also seats Hugin in its own way. In the arena and siege tests, Hugin is given, worn and trusted, then the test just waits a fixed time. Nothing feeds him, steadies his quirk or checks that he has landed before the test uses the tree or nest seat. I want one shared cleanup and one shared way to seat a raven reliably, so these tests start from the same known state.

Today this class's constructor runs an inline loop inside Game.Run. The loop takes off whatever RavenSeat.On reports for both shoulders and removes any inventory item whose drop prefab name starts with "RavenWatch_". The same block is copied into several other test classes. The local Hugin(trust) helper types give, use, a 20-second wait and a trust command. It never sets satiety, power or the quirk, and it never confirms arrival. So whether Hugin is on the shoulder when the arena test walks into the SeatZone depends on timing and his mood. GearTests has its own richer Hugin helper, which sets sat 70 and a grumbler quirk and polls Shoulder.Arrived. The two have drifted apart.

I'll put both pieces on the shared Game fixture. The cleanup is static so it can be passed straight to Game.Run or called inside an existing Run block next to other resets. The seating helper is an instance method because it calls Type. It takes the shoulder (Munin or Hugin) and the trust level. It skips give/use if a raven is already on that shoulder, and sets trust, power, sat 70 and the grumbler quirk. Sat stays at 70 because a stuffed raven stays put. It then polls Shoulder.Arrived up to 30 times. Here, Arena and Siege call it for Hugin at trust 3. One class still has its own Seat(string, int), which probably needs a separate look. The tests should show the raven arrived before the SeatZone is used, and the cleanup should leave no RavenWatch_ items.